The achievement script is hard to follow because many of its local variables have throwaway names like tempcount, _temp, _tempcheckVal, _cointemp and _index1, which say nothing about what they hold. Anyone changing the line counting, retry pricing, level-completion check, game-over HUD or skip-button spending logic has to trace each one back to its source. I want these locals to have names that state their meaning, and a couple of pointless steps and casts tidied up. Gameplay, prices, saved PlayerPrefs keys and on-screen values must stay exactly the same.

The class counts the lines of the achievement data twice, once on first launch and once otherwise. Both times it uses a counter called tempcount, and on first launch it also writes the keys "achv1" through "achvN" with it. The retry price is built from a local tempscoremulti that holds PlayerPrefs "PlayerScoreMultiplier", clamped to 1 when it is zero or below. checkForLevelCompleteStatus computes (currLevelNum - 1) * 3 into _temp. The game-over GUI reads the score and gold coins into _tempscore and _cointemp. Each of the six skip buttons stores the player's coin or gem total in _tempcheckVal, and the respawn button uses temptotalGoldCoins. None of these names says what the value is, so reading any of these paths means jumping back to the assignment.

The fix is purely a rename of locals. I'll use lineCount, playerScoreMultiplier, _firstGoalIndex (it is the index of the first of the level's three goals), _score, _coinCount, _balance, totalGold, and _numCarsPurchased for the car check at achievement 27. The three results of checkAchievementComplete in the trigger check become _firstDone, _secondDone and _thirdDone. The old _index1.._index3 names are actively misleading there, because they hold a 0/1 completion flag, not an index. Every local stays in the same scope, so no new name clashes with a field or with another local. The six skip blocks each declare their own _balance inside separate button branches, just as they declared _tempcheckVal before.

There are two small simplifications. In the level display, tempLvl is read and used once, so I'll pass PlayerPrefs.GetInt("PlayerLevelNum") straight into Mathf.Min against totalAchievementCount / 3. In updateLevelUpStats, the read-increment-assign sequence on _tempLevel collapses to levelNum = PlayerPrefs.GetInt("PlayerLevelNum") + 1, and the later clamp at 12 still applies. In both places where tempRatio is computed, I'll drop the second (float) cast. Screen.width is still cast to float, so the division stays floating-point and the 0.6f comparison behaves the same. I'm leaving tempRatio and tempPanelSize named as they are for now. They are layout values used further down both GUI paths, and renaming them touches more lines than this cleanup needs.

I considered going further, for example folding the six identical skip-button spending blocks into one helper, or replacing the chain of Retries ifs. That changes structure, not just naming, and it deserves its own review. Keeping this to renames makes it easy to check by eye that behavior is unchanged.

Edge cases are mostly about not disturbing semantics. The first-launch loop must still increment before writing, so keys stay "achv1".."achvN" with "achv0" written separately. totalAchievementCount must still equal the number of split pieces. The multiplier clamp still turns a value of 0 or less into 1. No PlayerPrefs key string changes. Since nothing outside this file references these locals, no other file needs touching, though a quick search for the old names is worth doing to catch anything I missed.

A test should pin down the observable results. The retry price should be 100, 300, 500 and 1000 times the multiplier for Retries 0, 1, 2 and 3 or more; for example, multiplier 3 with Retries 2 gives 1500, and a multiplier of 0 acts as 1. Level completion should check indices (currLevelNum - 1) * 3 through +2. displaylevelNum should be capped by totalAchievementCount / 3. levelNum after a level-up should be the stored level plus one, capped at 12. The skip purchase should still go through only when 500 is less than or equal to the balance.